When the digger scene is started on its own rather than from a tile on the level pages, it has no level number. The tests work around this by setting the level by hand before the scene runs. A direct start should play the tile that matches the player's saved digger level, so the scene behaves the same whichever way it is opened. The scene also needs coverage of the reload button, the FPS readout, and the pop effects clearing themselves after a ball lands.

At the moment the bomb test starts Ball_Digger and then sets LevelLoader.levelNumber to 31 so it gets the seed-1, level-1 layout. That only works because the host leaves the number at 0 when nothing chose a tile. I am moving that choice into the host's Digger setup. If levelNumber is still 0, it reads "__levelCountPref" from PlayerPrefs and maps the saved level onto its digger tile. Each block of 40 ends in 10 digger tiles, so the tile is 40*(level/10) + 30 + level%10 + 1. With a saved level of 0 that gives 31, the same tile the test forced. The hand-set line in BombTheFieldAway can then go, and its summary now calls tile 31 the level-1 tile rather than a substitute for it. Doing the mapping in one place is better than having every test or caller repeat it. A scene opened from a level page already has a nonzero number, and the guard leaves that alone.

A reload replays the scene. I have to confirm that the fallback keeps giving the same tile after a reload. It should, as long as levelNumber stays nonzero or the pref has not changed. The reload test throws once, presses ReloadBtn, and checks that the scene has loaded twice. It also checks that the board is back to 56 balls and MovesText reads "14", with no exceptions.

For issue 7 I also pin down two things. After a second, the FPS text reads "30.00 FPS". Half a second after a throw there are six StarParticle clones, and a second later no clones or Glow objects remain, which shows the pop effects remove themselves.